Historical data requests put their dateMin and dateMax values in whatever date and time separators the user's locale uses. Under a locale such as Finnish, the range is sent with dots in place of slashes and colons. The data service expects slashes and colons, so the request should send them that way under every locale.

FormatDate calls dt.ToString("yyyy/MM/dd-HH:mm:ss") without a format provider. In a custom format string, the / and : are placeholders for the current culture's date and time separators, not literal characters. Under fi-FI they become dots. The code's own comment admits the output follows the culture. The year is also at risk, because a culture with a non-Gregorian default calendar would render a different year. Passing CultureInfo.InvariantCulture fixes both, since it keeps / and : and uses the Gregorian calendar. I prefer it to escaping the separators in the format string, which would still leave the calendar culture-dependent. The using for System.Globalization has to be added.

The test switches the thread culture to fi-FI around the load and restores it in a finally block. It then checks that dateMin equals the invariant-formatted start of the range and that dateMax starts with the invariant date.